The trajectory plotting code carries redundant explicit casts, both in the timestep calculation and in the raycast hit check. They make the code noisier and may trip style warnings. It should read cleanly while producing exactly the same predicted trajectory and collision cut-off as today.

In `Plot`, the timestep is computed as `Time.fixedDeltaTime` divided by `Physics2D.velocityIterations`, times `250f`, divided by `steps`, and both integer operands are currently cast to float by hand. Because `Time.fixedDeltaTime` is already a float, C# promotes each integer operand at each step of the left-to-right chain, so dropping the casts yields the same value. The same holds for `steps` being zero: the result is a float division either way, so nothing changes there. In the ray step, `(bool)hit` on the `RaycastHit2D` is equally redundant. The type converts to bool implicitly, so `if (hit)` checks the same thing.

I am not adding intermediate variables or reordering the arithmetic, because that could change the float rounding. This is a tidy-up only. A test should pin down that `Plot` returns identical points for fixed gravity, position, velocity and step inputs. It should also confirm that a hit still truncates `results` after `lastRayStep` and appends `hit.point`.